The CSV export decodes escaped cell values wrongly when an encoded percent sign is followed by text that looks like another escape. A value stored as "Rates 100%255C" should be written as "Rates 100%5C", but the export turns it into a backslash, so users get corrupted data. Also, if anything fails part-way through writing, the output file is left open and locked. The export should decode each escape exactly once and always release the file, even on error.

The writer opens a StreamWriter on csvFilepath and writes the header row from dataTable.Columns. For each non-DBNull cell it replaces "%2F" with "/", then "%25" with "%", then "%5C" with "\". After that it quotes the value if it contains a comma, quote, CR or LF, doubling any inner quotes. It calls sw.Close() only at the very end. An exception from a cell's ToString, from a write, or from anything else along the way skips that Close, so the handle stays open until finalization and the file stays locked.

The decoding bug comes from the order. Turning "%25" into "%" before the "%5C" pass means that pass can match the freshly created percent. So "%255C" becomes "%5C" and then "\", which decodes it twice. I considered a single-pass scanner that reads each escape once, but moving the "%25" step to run after both "%2F" and "%5C" is enough and keeps the change small. A literal percent can only come from "%25", so doing that step last means no earlier pass sees a percent it created. Quoting still runs after decoding, so a decoded value that contains a comma or quote is still escaped correctly.

For the file handle, I'll wrap all the writing in try/finally and close the writer in the finally block. A using block would do the same job, but try/finally keeps the sw.Close() call that is already there and leaves the shape of the method unchanged. The test should keep the existing rows (the mixed escapes, the DBNull cell and the quoted comma) and add "Rates 100%255C" with its expected output "Rates 100%5C,1".